The LightSwitch entity classes contain leftover boilerplate that raises compiler and analyzer warnings. The DatabaseInfo details class is one example. Static constructors assign a property to a local variable that is never read. The AllowSaveWithErrors and ComputeIsReadOnly helpers each declare a temporary only to return it at once. These warnings bury real problems and make the code harder to read. The same noise is being removed from the other entity classes. This class should build without these warnings, and its behaviour should stay exactly as it is, including when the static initialization runs.

In DatabaseInfo's DetailsClass, the static constructor reads PropertySetProperties.Id into a local called initializeEntry that nothing uses. The read itself matters because it forces PropertySetProperties' static initialization to run when DetailsClass is first touched. So I can't simply delete the statement. The value has to be dropped, not the access. A discard assignment keeps the field access and ordering and gets rid of the unused-variable warning. That is better than a pragma suppression or a dummy use of the variable. It also matches the form used for the same cleanup in the other entity files, such as InsurancePolicy, MedicalEventImportRule and GoogleCalendar.

The boolean helpers __DatabaseInfo_AllowSaveWithErrors, _Id_ComputeIsReadOnly, _FilePath_ComputeIsReadOnly and _CurrentVersion_ComputeIsReadOnly each put default(System.Boolean) into __result and return it. Returning default(System.Boolean) directly gives the same false. Some sibling files write the literal false. Here I keep default(System.Boolean) so the file stays close to its existing style. The two forms are equivalent. The signatures stay the same, since these are probably passed as delegates into the entity and property registration. The parameters are still unused, but the delegate shapes probably depend on them, so they stay.

The edge case to guard is type-initialization order. A discard still evaluates its right-hand side, so PropertySetProperties initializes exactly as before. The discard syntax needs C# 7 or later, so the project's language version probably needs a check. A test should confirm that touching DatabaseInfo.DetailsClass still initializes the Id, FilePath and CurrentVersion property entries. It should also check that AllowSaveWithErrors and every ComputeIsReadOnly still return false, so the properties stay editable and saves with errors stay blocked.